Opening the create or edit level dialog from the levels list does not pass the level's id or its create/edit mode through to LevelModal. The dialog parameters appear to be named Id and IsNew, the same convention the VAT register dialogs follow. Both dialogs need to open correctly.

OnCreateLevel and the edit handler in LevelsModal both open LevelModal via Modal.Show with an anonymous object. Create sends an empty Guid string with a true flag, and edit sends model.Id with a false flag. The property names are currently LevelId and Create. Modal.Show probably binds these by name to LevelModal's parameters. If the dialog now declares Id and IsNew, the values are probably dropped silently: no id arrives, and the create/edit mode keeps its default. I still need to check LevelModal's parameter declarations to confirm this. The VAT register lists are moving from VatRegisterId to Id in the same way, so the shared name is the one to use.

I only rename the two anonymous-object properties, Id and IsNew, and update the comment to match. I leave the empty-Guid-for-create convention alone. A render test should pin down two things. Opening create should give LevelModal an empty Guid and a true IsNew. Opening edit should give it the model's Id and a false IsNew. With both checked, a future mismatch in the names would fail the test rather than pass silently.